Two report tests in Relatorios3Tests each drive a pair of report screens through the same year-and-month dialog, and each carries its own copy of the steps: click the report button, pick the year and the month, then print. They do this by looping over an array of forms that needs a CType to Object just to compile. The duplication hides what each test actually exercises and will keep spreading as more month-based reports get tests. I want that sequence expressed once and each test to read as a plain statement of which report runs for which year and month.

Right now the Abonos/Descontos test builds an array of a PEADEx and a PEADEx_2, forcing the element type with CType(New PEADEx_2, Object), and loops over it. The INSS/Primavera test does the same with PEINSSEx and PEPrimavera. Inside both loops the body is the same: Clica(b, "cmdReport"), take the newest EscolherSoAnoMes through Escolha, set SelectedItem on the CmbAno ComboBox and SelectedValue on CmbMes, then Clica(dlg, "BtImprimir"). Only the year and month differ: 2025 with 8 in the first test, 2025 with 10 in the second.

The CType is there only because a literal array of two unrelated form types has no common element type to infer. It is noise, and the loop makes it look like the forms are meant to be interchangeable, when really each one is a separate report I want to trigger. A shared helper that takes the form as Object, plus the year and month, fits the existing helpers here. Clica already takes an Object, Escolha(Of T) returns the last open form of that type, and Campo(Of T) fetches a named control. So the helper can be a Private Shared Sub next to Escolha, with a short summary comment like the ones nearby. Each test then makes two calls, one per form, and no cast is needed.

I could keep the loops and only pull the body into the helper. But two explicit calls read better and state the order directly. The order matters because Escolha takes .Last() of the open EscolherSoAnoMes forms. Each call has to pick from its own dialog right after its own click, and that is exactly what happens when the click, the pick and the print stay together inside one helper. I keep year as SelectedItem and month as SelectedValue, just as the current code sets them. The month combo is probably bound to a list of month numbers and the year combo holds plain integers, so mixing these up would silently select nothing.

Nothing else has to change. The assertions that follow, on LinhasXls of the Ficheiro paths, stay as they are, and so does the Espera waiting that Ficheiro probably relies on. Other tests in the file that open EscolherSoAnoMes by hand still need a look: they could switch to the helper too, but only where they set the same two controls and press BtImprimir.

The tests themselves are the check. Both should still produce the same files with the same content, since the asserts are unchanged. If a dialog picked up the wrong year or month, the file name built from Utils.DaNomeMes would not match and the wait would fail. So the current asserts already pin the behaviour down.